The session tests never check which screen the app opens on, so a change to the launch screen could go unnoticed. Startup should be pinned down: a fresh launch must show the login page with its phone-number prompt before any sign-in validation runs.

Two session tests exist today. SignsInWithTheTextedPasscode calls SignIn and then checks for home-screen text: "Operator Safety Percentage:", "96%" and "<⏰ Request Clock In>". SignInChecksThePhoneNumberAndThePasscode calls StartPhone, taps Next and expects an "Enter Phone Number" alert. Neither test asserts what the user sees right after launch. The happy-path test is probably redundant, because HomeTests, TrainingTests and most other suites already go through SignIn. Its hard-coded home-page details also tie a session test to home-screen content that belongs elsewhere. I am trimming other suites along with this one, so I would rather drop it than keep patching it.

I will fold the startup check into the validation test instead of writing a separate launch test, since that test already begins from a fresh StartPhone. Right after startup it should assert that Phone.CurrentPage is a LoginPage and that the text contains "Enter your phone number to begin". These checks have to run before tapping Next, or the alert would hide the page. I am renaming the test so its name says it covers both startup and validation.